The check-code generator and the captcha image it draws both misbehave. Code generation ignores the real size of the character set and, whenever two neighbouring picks match, throws away the whole code and starts over. That is wasteful and can go deep on bad luck. The image drawing also leaves GDI+ pens, fonts and brushes undisposed on every request. Codes should use every character in the set, avoid adjacent repeats cheaply, and image rendering should release its drawing resources.

In `CreateCheckCode`, each character index comes from `random.Next(30)`. The 30 is hard-wired, not taken from `charArr.Length`. If the array holds a different number of characters, some are never chosen, or the index runs past the end. When the new index equals `tmpNum`, the previous pick, the method calls `CreateCheckCode(length)` again and discards everything built so far. That recursion is unbounded in principle and pointless in practice. I'll base the range on `charArr.Length` and redraw only the current index in a loop until it differs from `tmpNum`. This keeps the no-adjacent-repeat rule without restarting. The loop assumes `charArr` has more than one element, otherwise it can never exit, so I should confirm that. A test should check that the result has the requested length, uses only characters from `charArr`, and never has two identical characters side by side.

In the image method, the `new Pen(Color.Silver)` for the interference lines and for the border is never disposed. Nor are the `Font` and `LinearGradientBrush` used for the text. I'll wrap each pen in `using` and dispose the font and brush right after `DrawString`. The noise-point loop and the handling of `graph`, `_image` and the `MemoryStream` probably need the same look.